In LilpaSkill, the private flag that remembers whether the right blood effect was playing is spelled isplayingBloodRight. Its siblings (isPlayingLilpaFx, isPlayingBloodLeft, isPlayingAudio) all use isPlaying. The inconsistent casing makes the pause/resume code harder to read and search. It should be named consistently with the other flags, with no change in behaviour.

The class keeps one boolean per effect so it can restore playback. When pausing, it stores each effect's isPlaying state in its flag and pauses that effect if it was playing. When resuming, it calls Play on exactly the ones whose flags are set. The right-blood flag works correctly today. Only its name breaks the camel-case pattern, with a lowercase p, so a search for "isPlaying" or an autocomplete on that prefix misses it. That makes it easy to overlook when someone edits the pause/resume pairs.

I'll rename the field to isPlayingBloodRight everywhere it appears: the declaration, the capture and conditional pause in the pause method, and the check in the resume method. I'm not going to restructure the flags into a collection or loop. That would be a larger refactor than a naming fix needs. The field is private, so other classes shouldn't reference it, but I'll still do a quick project search. Nothing about behaviour changes. A pause/resume test would simply confirm that the right blood effect still pauses and resumes when, and only when, it was playing.